CommandBarCollection keeps its own ArrayList of every bar added, and exposes a Count over it. The bars already live in the manager's Controls, so this second record is redundant state to maintain. The collection should just attach each bar's strip and dock it below the bars already there, with nothing extra stored.

Today Add puts the bar into m_lstBars, adds bar.Strip to m_oManager.Controls, and calls BringToFront so the new bar docks below the earlier ones. The list is used only by Count. Nothing removes bars from the list, and it holds references alongside the controls collection. That makes it redundant state that could drift from what the manager actually hosts. I'm dropping the list, Count, and the System.Collections import that only the list needed. I could keep Count by counting the manager's controls instead, but that would also count any non-bar controls the manager hosts. Removing it is simpler.

Removing a public property breaks any caller that uses it, so I still need to search the project for uses of Count on this collection. A test should check that after adding several bars, each Strip is in the manager's Controls. It should also check that the last bar added is front-most, so it docks lowest.